For composite joints the lever arm fAs is computed with the slab thickness where the deck height belongs. This gives the wrong moment resistance and stiffness whenever the deck height and slab thickness differ. fAs should use the deck height, and the explanatory comment should match.

Today fAc is Beam.Height minus a table constant times Beam.t_fo, plus fDeckHeight and fSlabThickness, minus fReinforcementCover. fAs is Beam.Height minus another table constant times Beam.t_fo, plus fSlabThickness. The comment says fAs differs from fAc by fDeckHeight and fReinforcementCover. So fAs takes the slab term that fAc already carries and leaves out the deck height. I read this as the wrong term being added to fAs. I could instead change fAc so it drops fDeckHeight and the current fAs matches the comment. But fAc is the lever arm used for the moment resistance and stiffness, and its full stack of deck, slab and cover looks deliberate. So I change fAs to add fDeckHeight and reword the comment to say the difference is fSlabThickness and fReinforcementCover.

The two formulas also use different constant indices (3516 and 3524), so their t_fo terms may differ too. I leave that alone. The change only matters when fDeckHeight and fSlabThickness are different. A test should set them to distinct values and check fAs against Beam.Height minus constant 3524 times t_fo plus the deck height. Code that reads fAs later probably needs a look for results that shift with this.